When a player summons a champion at an altar or makes an appeal while the area is already at its live-enemy cap, the attempt still uses up that night's altar take, and possibly the Embers too, even though nothing can appear. Players lose a nightly summon for nothing. A summon or appeal that cannot succeed because the area is full should be turned away before anything is consumed, leaving the night's take and the player's Embers untouched.

Right now both the champion summon and the appeal handlers run their checks in this order: affordability (in the summon path) or the shade check, then ElyLoot.TakeAltar, then SpendEmbers. The comment even admits that after TakeAltar a failed spend or a full live cap still costs the night's take. So the live-cap refusal presumably happens later, during the spawn, after the take is gone. That is why a player at the cap loses a summon.

I want to check the cap up front, next to the other cheap refusals and before TakeAltar, using Enemy.ElyLiveAt at roughly the position where the spawn will land. For the summon that is ap pushed 3 units away from the player along (ap - p.Pos).normalized. For the appeal it is lp offset by -3.5 on z. I compare against the same tunable, Cfg("ely.liveCap", 165f, 150f, 180f), rounded to an int. I would rather not reorder TakeAltar after SpendEmbers, because the current order is deliberate. The free-appeal bookkeeping also depends on the charge actually happening. A cheap early return keeps that intact. If the pre-check passes but a later spawn still refuses, that race can still cost the take, and the updated comment should reflect only the failed-spend case.

The early return shows no HUD message, so it stays silent regardless of ElyRule.Quiet. One edge case: if the player stands exactly on ap, normalized gives zero and the probe is ap itself, which is fine. Tests should pin down two things. At or above the cap, neither the altar take nor Embers change. Just below the cap, the summon proceeds as before.